The menu and gameplay scripts carry small readability problems. Cost labels are built by prepending an empty string to an already formatted number, and several locals have vague names like t2, pos, isValid, delta or winTextTemp. The code should read clearly, and on-screen behaviour should stay exactly the same: label text, glow animation, turret aim, water alpha and win/lose text.

In MenuSlotBar, the hardCost and softCost setters assign string.Empty plus the result of ToString with the localized NumberFormat. That ToString call already returns a string, so the concatenation does nothing. I can assign the formatted value straight to the label. The SetActive calls stay as they are, so a zero cost still hides its label. The glow code has three problems: a local named t2, a hand-typed 3.1415927f, and an arithmetic that needs a comment to explain it. I'll rename t2 to glowBlend and use Mathf.PI. Mathf.PI is a float, so the value passed to Color.Lerp should be unchanged, apart from any difference between the literal and the constant's float value. Color.Lerp still clamps, so the hold at each end of the cycle remains.

The same cleanup applies elsewhere: the activation cost label in MenuEventBar, pos becoming aimDirection in PlayerTurret, and winTextTemp/loseTextTemp becoming key names. In WaterEnginesCreator, isValid becomes hasWorld and delta becomes fullAlphaSpeed, and in WinMenu I drop the unused starRevealed local. None of this should change behaviour. A check that cost labels still show the formatted number and hide at zero is enough.